The tutorial code does not switch the camera the same way everywhere. Part 3 sets the handle camera with MakeSimple, while other tutorials and cutscenes use differently named calls. Handing control back to the player should go through one consistent camera state-setting path, so the camera always ends up in a known state.

In MissionTutorialPart3, motionCam is put into CameraState.HANDLE in two places. The first is right before TurnOff and activating CraneCam. The second is after motionJoy.Show, when control goes back to the player. Both go through MakeSimple. Elsewhere the same intent is spelled SetState, SetCameraState, SetTarget, or a call with an unclear name. With so many names it is hard to tell whether they all do the same thing, so a state change can quietly leave out part of the setup.

I'm moving every call site to the single _SetState entry point on the camera. I'm not keeping MakeSimple as a wrapper, because wrappers would keep the extra names alive. This affects CutScene1_3, CameraSwitcher, the other tutorial parts, CoverSystem, NewShootingTutorial and TutorialCoverSystem too. Once the old names are gone, anything I miss will fail to compile. A test should check that after Part 3 finishes each step, motionCam reports HANDLE. In the first step it should also check that the camera still gets turned off.